When the companion device (the "спутник") delivers items into the incoming queue, the main window does not immediately show the "Входящие" banner. Users only notice new items later, or after some other refresh. The banner should appear as soon as items arrive, so incoming spending records are visible right away.

The main model `ГлавнаяМодель` exposes `Спутник` with a queue (`Очередь`) and a `Пришло` callback that fires when a delivery lands. The model also has `ЕстьВходящиеСпутника`, which drives the banner. Today nothing probably wires the arrival signal to recomputing that flag, so the flag stays stale until something else refreshes it. The fix is to have the main model subscribe to `Пришло` and update `ЕстьВходящиеСпутника` from the queue's contents. The callback may fire off the UI thread, so the update should be posted through the Avalonia dispatcher rather than set directly. An alternative would be polling the queue on a timer. That adds latency and wasted work when an event already exists.

The test redirects the queue root to a temp directory via `ОчередьСпутника.УвестиКорень`. It then puts one file in the queue, invokes `Пришло`, runs the pending UI jobs, and asserts the flag is true. Cleanup clears the root environment variable and deletes the directory. The doc comment placement next to the existing test needs a look: it currently sits above the new test rather than its own method.